In UIManage, the local variable that holds the selected actor's index is named `client`. That name suggests a network client rather than an index into `m_roleModel`. I want it renamed in both places it appears so the code reads correctly, with no change to behavior.

In two spots, the update branch that lerps the role model upward while `m_effectTime` is positive and the method that plays the "Jump" animation, the code casts `PlayerData.m_selectActor` to an int and stores it in a local called `client`. It then uses that local to index `m_roleModel`. The value is an actor or role index, so `client` is misleading, especially in a game where "client" could mean a networked player. Renaming it to `actorIndex` says what it is.

This is a purely local rename. Both variables are method-scoped, so nothing outside these methods depends on the name, and no other file needs to change. I'm not extracting a shared property or helper for the cast. It only appears twice, and the goal here is readability, not restructuring. Behavior stays identical. A quick check that the selection screen still raises and animates the chosen model is enough.